The URL-rewrite middleware for the admin panel (the backup variant, AdminPanelUrlRewriteMiddlewareBak) carries dead code. It builds a full URL string it never reads, fills an exclusion list of paths that nothing consults, and copies the injected frontend settings into a pointless alias. This clutter misleads readers about what the middleware actually does. It should go, and routing behaviour must stay exactly the same.

In InvokeAsync, urlPath is built from scheme, host, path and query string, and nothing afterwards reads it. The comment above it describes a value that plays no part in the logic. excludePaths is filled with "account" and "swagger" but never checked, which could make a reader believe those paths are skipped when they are not. If exclusion is really wanted, that is a separate behaviour change, not something to keep as an unused list. Then frontendSettings is assigned to frontends only to be passed into FrontendSettingHelpers.FindFrontendSetting. Passing the parameter straight in behaves the same, because no extra enumeration or copying happens.

The same unused urlPath is also in AdminPanelUrlRewriteMiddleware, so I remove it there too. While tidying, I inline the one-use errorMessage local in GlobalErrorHandlingMiddleware. None of this should change the output. The existing tests are enough if they cover rewriting for a matched frontend and falling through to _next when FindFrontendSetting returns null. Any "account" or "swagger" requests should keep their current behaviour, since the list never affected them.